Every time the encoding or line-ending label in the editor's status bar is clicked, a brand-new context menu is built and never released. A session with many clicks leaves a growing pile of undisposed menus and their items, along with their window handles and event subscriptions. Clicking these labels repeatedly should not keep accumulating resources. Each earlier menu should be cleaned up once it is no longer in use.

Right now OnEncodingClick and OnLineEndingClick each create a new ContextMenuStrip on every click, as the comment says ("A fresh menu is built on every click"). They fill it with items whose Click handlers close over the form, and show it at the label. Nothing keeps a reference to the strip, so nothing ever calls Dispose on it. Each strip owns native handles and child ToolStripMenuItems, and these build up over the session. I want to keep the rebuild-per-click behaviour because the encoding options and the current state may differ between clicks. Only the lifetime needs fixing.

A using block or disposing right after Show won't work, because Show returns at once and the menu has to stay alive while the user picks an item. A separate field per label is also not needed, since only one status menu can be open at a time. I'll hold the last-shown menu in a single nullable field, _statusMenu, and dispose it at the start of either handler before creating the replacement. That way at most one strip is alive, whichever label built it. The first click has nothing to dispose, so the null-conditional call covers it. The last menu stays alive until the form goes away, which I accept. A test could click the labels several times and assert that the earlier menu instance reports IsDisposed.